The control tests accept a written value if it appears in either the item's value or its shadow copy, so a control that writes to the wrong copy still passes. The protected flow parameter is also described as plain read-only, so nothing checks that an expert-level user can actually edit it. A value typed into a control should land in the item's own value, and be read back correctly under the country culture. The protected parameter should be editable at expert level while other guarded items still refuse writes.

The test item server helper loads an inline device description and gives the tests helpers to read items. One helper, Copies, reads an item's value and its shadow. Its own comment says why it exists: a control registered at both copies of an item writes through the handle of its last registration. The control tests assert with Assert.Contains over that pair, so they pass whichever copy received the write. That hides the fault instead of pinning it down. Since the related control code is probably being changed to write to the value itself, the helper has to go. Every caller should switch to Value, which reads only the non-shadow copy, and assert equality. That covers the typed-value, commit and discard checks and the combo selection. If any helper, such as SetLimits, is removed too, its callers need a direct read or a replacement.

The second issue is flowProtected. It is declared with the flags READ_ONLY,OPERATOR, so the expert-level test can only show that the control is not ReadOnly; it cannot type into it. I want it described as READ_WRITE plus the protected flag, keeping OPERATOR. Then the item is writable in principle and guarded by user level. The expert test can type "7" and read "7" back. In the same test, a direct fncPutFloatValue on "flow" must still return InvalidState and leave it at "50", so guarding of other items stays intact.

The culture edge matters too. With the country code set to 1031, the display should read "12,50" and typing "20,5" should store 20.5f as a float, with the string read back as typed. A theory over 1033 and 1031 pins this down.